In the CmdTool service, the code that logs received data, single sends, and each send in a command-list run first copies the prefixed message into a throwaway local variable and then hands it to ShowMsg. That extra step adds noise without purpose. The log lines should build the message inline, and every logged message must stay exactly the same.

Three places work this way. The ReceiveData branch of the client command handler, the single-command send path, and the loop over _cmdList.Cmds each build "[接收]" or "[发送]" plus the payload into a local (recv or send) and then pass it straight to ShowMsg. None of these locals is used again. In the loop, send is built before the progress update and passed to ShowMsg after it. Since mesg is not changed in between, building the string at the call site gives the same text. I'll fold each concatenation into the ShowMsg call and keep the order of the progress assignment, ShowMsg, and SendData as it is. I'll also leave the progress comment alone.

This is purely a readability cleanup. The messages, the order of ShowMsg against SendData, and the progress values do not change. The only thing to check is that send or recv is not referenced later in those scopes. A test that captures ShowMsg output for a receive, a single send, and a multi-command run should see the same prefixed lines as before, in the same order relative to the progress updates.